The waveform fetch and read methods of the WeldaTro IVI scope wrapper compare the acquisition type against an unqualified `AcquisitionType`. Inside the `VelreFen.WeldaTro` namespace that name probably points at the driver's own enum rather than the IVI Scope one. The checks should clearly test the IVI acquisition type. A channel in Normal, HighResolution or Average mode must go to the driver's waveform fetch or read, and a disabled channel must still be rejected first. Without this the wrapper probably fails to build, or sends waveform requests down the wrong path.

Each of the eight waveform methods, four fetching and four reading, first reads `acquisition.Type` into a local. It then throws `ChannelNotEnabledException` if the channel is off. Next it checks whether the type is Normal, HighResolution or Average. If it is, the call goes to `weldaTro.WaveformAcquisition.Waveform[channel.Name]`, either `FetchWaveform(waveform)` or `ReadWaveform(maximumTime, waveform)`. The enum in that check is written as plain `AcquisitionType`.

The code sits in `namespace VelreFen.WeldaTro`, and the driver keeps its own enums there. The sample-mode property in the acquisition wrapper shows this: it maps `VelreFen.WeldaTro.SampleMode.RealTime` to `Ivi.Scope.SampleMode.RealTime`. So an unqualified `AcquisitionType` probably resolves to a driver-native enum, because lookup finds members of the enclosing namespace before anything a file-level using brings in. The same cleanup also drops the `IVI`, `IVIScope` and `IVINET` aliases from another file, so I can't count on imports to steer the name. `acquisition.Type` comes from the IVI acquisition interface and is probably an `Ivi.Scope.AcquisitionType`. Comparing it against a different enum type either fails to compile or tests against the wrong constants.

I will write `Ivi.Scope.AcquisitionType.Normal`, `.HighResolution` and `.Average` in full in every one of these conditions. One alternative is a `using AcquisitionType = Ivi.Scope.AcquisitionType;` alias. That is fragile here: a file-level alias is checked only after the namespace's own members, and an alias inside the namespace block can still clash with a same-named member. Another alternative is casting or converting `acquisition.Type` into the driver enum. That would tie these checks to how the driver numbers its values. Writing the IVI name in full matches the `Ivi.Scope.SampleMode` style already used in the acquisition wrapper, and anyone reading it can see which enum is meant.

Behaviour should not change apart from which enum is named. The order of checks stays the same. The type is still read first, the disabled-channel exception still comes before any type check, and the arguments passed to `FetchWaveform` and `ReadWaveform` stay as they are. Whatever handles the remaining types after the if-block, such as peak detect or envelope, I'm leaving alone. I still need to check that those branches don't also name an unqualified `AcquisitionType`. If they do, they need the same treatment.

Beyond this file, I should search the project for other bare uses of `AcquisitionType`, and of other names that exist in both the IVI and driver namespaces, now that the aliases are gone. The sample-mode mapping and the attribute table, which now passes `Attr` arguments by position instead of by name, are changing alongside. Those are separate fixes, so I'll keep this change to the enum references.

A test should cover each fetch and read overload with a mocked or simulated acquisition. Setting Normal, HighResolution and Average should each reach the driver's `FetchWaveform` or `ReadWaveform` for the right channel name, and `ReadWaveform` should receive the given `maximumTime`. Another acquisition type should not take that path. A disabled channel should throw `ChannelNotEnabledException` whatever the acquisition type, and before the driver is touched. Compiling the project with the aliases removed is itself the first check that these names resolve.